The navigation tests only check one path: options, then statistics, then back to home. Nothing checks that each bottom tab (pinatas, pets, upgrades, boosts) and the options and statistics buttons at the top open their own screen. Nothing checks that back returns to home from each of them, that back steps through several screens in order, that the device's back key behaves the same, or that going home clears the back stack. These tests should also start from clean storage and leave nothing behind, so they pass the same way in any order.

The test class has a single fact today. It starts the menus with Play.ToMenus, goes to options and statistics, presses Back, and checks StoreGeneral.instance.previousSection is empty. It does nothing about where the storage servers keep their data. Firebase.Database.LocalDatabase.DataFolder and AS_Server.DataFolder probably still point wherever the last test class left them, so whether a start counts as a first start can depend on which tests ran before. That matters for the new coverage. I want to press the daily reward's Collect button unconditionally right after reaching the menus, and that only holds if the popup is sure to be there, which a fresh folder should guarantee.

For isolation I'll follow the pattern the new MenuTests and ServiceTests use. The class implements IDisposable. The constructor creates a uniquely named folder under the temp path and points the Firebase data folder and the accounts folder at subfolders of it. Dispose deletes that folder. RunTests instead builds a fresh folder inside its helper and never removes it. I prefer the constructor and Dispose pair because xUnit builds a fresh instance per fact, so every test gets its own folder and cleanup is automatic.

The new fact first collects the daily reward. It then grants a pinata with Stats.AddPinata(1, true), since the pinata screen probably has nothing to show otherwise. Next it loops over six taps paired with six screen names: pinata, meemos, upgrades, powerups, options and stats. For each one it asserts:
- the target screen shows and home does not;
- that screen's own Back returns to home;
- previousSection is empty again.

Each assertion on a screen carries the screen name as its message, so a failure says which button broke. The tap coordinates are tied to the example's layout at its reference resolution, so they need checking against the scene; if they drift, the whole loop fails loudly rather than passing quietly.

After the loop I open upgrades, then boosts, then pets, and assert the stack holds 3 entries. The pets screen's Back should land on powerups. The device "back" command should then land on upgrades and hide powerups, which checks that the hardware key shares the same stack. Finally, pressing GoHome on StoreGeneral from deep in the stack must show home, hide upgrades and leave previousSection empty. That is the rule that stops stale entries from piling up.